The backup client's tray behaviour has no test coverage. Closing the main window should only hide it, leaving the tray icon active. The settings menu should bring the window back in its normal state, and only the exit menu should actually dispose the form. We want a test that pins this down so regressions in tray handling are caught. It should also confirm the version label shows "Ver." plus the assembly version of DBBackupClient.exe.

The test class already drives frmMain directly and looks up controls with _Find, which searches Form.Controls. NotifyIcon and MenuItem are components, not controls, so that helper cannot reach notifyIcon, menu設定 or menu終了. Rather than make those fields public just for testing, I'll add a small _Field helper that reads a private instance field by reflection. The test calls xStart, checks that the icon is visible, and checks that lblVersion matches the version read from DBBackupClient.exe in clsTestEnv.xDir. It then closes the form and asserts it is hidden but not disposed. Next it clicks the settings menu and expects the form to be visible with WindowState Normal. Finally it clicks exit and expects IsDisposed.

The exit path probably calls Application.Exit, which posts a quit message. In Main that click arrives inside a DoEvents loop, which consumes the message. Here nothing does, so the stray quit could end the next message box in a later test at once. I'll finish with Application.DoEvents to drain the queue, with a comment explaining why.